The GummyCandies step scripts carry naming and casting clutter. There are redundant "as GameObject" casts on Instantiate, a Transform variable called trEffect that holds a scroll item rather than an effect, and throwaway locals that only copy a value once. The cleanup is wanted so the code reads plainly and stays easy to maintain. Runtime behaviour, including item names parsed by OnClickItem, must stay exactly the same.

In this step's item-building loop, Instantiate(scrollItem.gameObject) is followed by "as GameObject", which adds nothing because the generic Instantiate already returns a GameObject. The item's transform sits in a local named trEffect, though nothing about it is an effect, so I'll call it itemTransform. The shop canvas is found into a popCanvas local and then assigned once, so I can assign GameObject.Find("Canvas/ShopCanvas").transform straight to scrollRectItemClickHandle.popCanvas. That lookup still runs on every pass and still throws if the path is missing, which matches the existing comment. In OnClickItem, index is parsed from clickedItem.name and copied into rightIndex, so I can parse directly into rightIndex. The call order of SetParent, localScale and naming stays as it is.

The same patterns show up in sibling step scripts: the cast and trEffect, transform locals that shadow Component.transform, vague names like b, box, candies and name, and an IsShovelFull that compares enabled against a local true. I'll tidy those the same way, each a pure rename or inline with identical semantics. I'm deliberately not moving the repeated Find out of the loop, because that would change when a missing path fails. There is no logic to test. A quick play-through is enough to confirm that clicking moulds still selects the right index and the shop canvas still pops.